Callers of ShutDown on the network server and client wrappers currently have to pass an explicit "is the application closing" flag, even in the common case of a normal stop or reconnect. Plain ShutDown() calls should work and behave as an ordinary, non-exiting shutdown.

Both NetworkServerWrapper.ShutDown and NetworkClientWrapper.ShutDown take a required Boolean IsClosingApplication. The server version empties connections, clears the running flag and drops the server object. The client version disconnects, calls client.Shutdown with "Application exiting" and drops any partly rebuilt message. Only the app-exit path really has a reason to pass true. Every other caller has to write false explicitly, which adds noise. I give the parameter a default of false on both methods, so ShutDown() means a normal stop and existing calls that pass an argument still compile unchanged. I prefer this to adding a separate parameterless overload because it keeps a single entry point.

Some call sites elsewhere can probably drop their explicit false. Those need a look so that no exit path loses a true it depends on. A test should check that calling ShutDown() with no argument behaves like ShutDown(false), and that repeated calls stay harmless, which the server's summary promises.